The hydrology alternative editor form is out of step with the current grid, help and table-model framework that the rest of the storm-sewer forms now target. It does not build against those APIs as written, and several of its grids declare a specific element type (Subbasin) even though they list LID controls and catch basins. I want the form brought in line: it should compile, and "select in drawing", "add to selection", "remove from selection", zoom-on-row, help and the LID and inlet tables should keep working as users expect.

Today the three selection menu handlers ask whether the current grid's GridSelectionMode equals FlexGridControl.SelectionMode.Multiple. If it does, they turn the grid's active selection into element IDs through GetIDsForSelection. If not, they fall back to GetCurrentElementIDs on the table model. In the grid's current selection enum, the case where the user picks an arbitrary range, and the IDs must come from that range, is probably Cell. So I'll compare against SelectionMode.Cell in all three handlers. The fallback to whole-row IDs stays as it is. Before I settle on this, I need to confirm whether Multiple still exists with some other meaning. If it does, the handlers would compile but quietly take the wrong branch.

The help button calls HtmlHelp.ShowHelp with an unqualified HelpWindowType. That name probably no longer resolves to the enum nested under Syrofen.Framework.Windows.Forms.Support.HtmlHelp, or it is ambiguous. I'll write the full name and keep the Help member and topic "45024" unchanged. The pollutograph form is being updated the same way, and there the Glossary member becomes TriPane. So I should check that Help is still a valid member of the nested enum and not assume it carries over.

HydrologyAlternativeEditorFormModel.GetNewTableEditorModel now returns a broader type than the locals expect. I'll add explicit casts: to ISelectableTableEditorModel for the LID control table (701) and to ISelectableDomainTableEditorModel for the inlet table (2). I considered declaring the locals as the wider type. That fails, because the code right after the call sets SortContext and FilterContext and relies on the selectable interfaces. Both calls sit inside try blocks, so a model that doesn't implement the interface would throw there. I still need to look at what those catch blocks do with an InvalidCastException, so a bad table number doesn't get swallowed silently.

In the zoom handler, the row event args expose Row rather than RowIndex. The existing comment treats the value as a position in the model's element order, the same indexing GetCurrentElementIDs uses. The risk is that Row is offset by a header or fixed row compared with what RowIndex meant. If it is, ElementIdAt would zoom to the element one row away, or go out of range on the last row. I'll check how the grid fills that property before I trust a direct swap.

In InitializeComponent, the hydrology, LID and catch-basin grids all set QueryModelingElementType to ModelingElementType.Subbasin. That was never really true for LID controls or catch basins. The scenario summary grids are moving from Catchment to DomainElement as well, so I'll set all three grids here to DomainElement. It is possible that something downstream filters queries by that type and the hydrology grid relied on Subbasin. I'll look for uses of the property before I call that grid done.

For tests: with a grid in cell-selection mode and a block of cells selected, select-in-drawing should pick exactly the elements behind those cells. In row mode it should pick the current elements. Add and remove should follow the same split. Activating the first and last data rows should zoom to the matching elements, with no off-by-one. The LID and inlet tables should open with empty sort and filter contexts, and the help button should open topic 45024.